When the Nutra B2C import saves a reservation, the reservation's position number must be built the way the centre configures it: the centre's own agency code, the programme code, then the start and end dates of the stay. The tests do not pin this down today, and their fixture ties the centre to an agency it never really points at. Imported B2C reservations must carry a correct, predictable position number such as "SAJAT-<code>-270701-270704", and tests must fail if that breaks. The test for an unknown programme must also say clearly why that reservation is rejected.

The test fixture NewProgramme sets up the world a B2C import needs. Today it inserts a travel agency with a hard-coded trag_UniId of 1 and UID 'MINTA', resets the agency sequence with setval, and adds a client for agency 1. The centre row is never told that this agency is its own. The fixture then configures two position number options, ids 3 and 6, each numbered by its own id and given a dummy name. Its summary describes these as programme code and start date. Nothing in the B2C test checks res_PositionNumber, so the position number a reservation gets is never pinned down.

I want the test to state the full format: the centre's agency, the programme code, the start date and the end date, joined by dashes. To do that, the centre needs a real own agency whose UID I control. The NewPartner helper already exists in this class and the unknown-programme test uses it to create an organizer. Creating "SAJAT" through it and writing the returned id into istCenter.center_trag_UniId for the active centre is cleaner than forcing id 1 and patching the sequence. It also makes the link between centre and agency explicit instead of accidental. I am assuming NewPartner creates the client row alongside the agency, as the old fixture did by hand. I still need to check that, because the importer may look the client up through the agency.

For the position number options I seed four rows, ids 1, 3, 6 and 7, numbered 1 to 4. The number fixes the order of the segments. The id picks which part goes in that segment. Going by the new summary and the expected string, 1 is the agency, 3 the programme code, 6 the start date and 7 the end date. The name column is left out.

The guard changes from a per-id NOT EXISTS to "only if the table is empty". That is the one edge case here. If an earlier test or run has seeded a different set, this fixture silently keeps it, and the new assertion would fail in a confusing way. I should check whether anything else in the test database writes istPositionNumberOption. If something does, the guard needs to be stricter.

In the B2C test I pull the random code into a local so I can use it again in the expected value. Then I assert that res_PositionNumber equals "SAJAT-" & code & "-270701-270704". The date parts should follow from the stay's first and last days. The summary says the programme's rooms are three nights in a contingent, and the two dates are three days apart. If the importer fills in the end date or the agency segment differently, this assertion is where it will show. The other checks stay as they are: reservation type 3, a price of 100000, the main passenger "Kiss Péter", two passengers, and the turn details.

Finally, I rename the unknown-programme test and reword its comment. The reservation is refused because no room contingent exists for the service, so the hold fails. The new name, AReservationOfAnUnknownProgrammeFindsNoContingentSoItIsNotSavedAndNutraIsTold, says so. Its behaviour does not change. It should still check that the reservation is not saved and that Nutra is told.